After a world boss fight, the player is sent back to the city. There we check that the world boss entry comes back, but nothing checks that the other players standing in the city come back too. That is a gap in the test. Returning from the boss fight should bring back the full city, other players included. That is what the user sees, and losing those players after a fight would be a visible regression.

Today WorldBossFromTheMainScreenBeatenByAttacks only has the single PlayerGame "Slayer". Slayer enters the city, waits for the m_worldBossVisitor entry, fights the boss and clears it. It then clicks m_GetRewardBtn and waits for EGameState.City with MenuLoading gone, and then for the boss entry again. No second player is ever in the city. So if the city's list of other players were dropped when Slayer leaves for the boss level, or were not rebuilt when Slayer returns, the test would still pass.

I'll add an OtherPlayer, "Watcher", right after Slayer reaches the city. It gets a using declaration so it is disposed along with the game. After the boss entry check on the way back, I'll wait for the shown UI to contain ": Watcher". I'm matching that text because it probably mirrors how other players' names show up in the Show() output, but I still need to confirm the exact format. The check goes last on purpose: Watcher's return may show up a little later than the boss entry, and WaitFor polls, so it keeps checking until Watcher appears. The header comment should also mention the other player in the city. Supporting changes, such as the OtherPlayer helper or the server re-sending the player list, may belong in other files and still need checking.